In the operation register form, the inspectorate selector has an "Все" (all) button. Pressing it should clear the box so that no particular inspectorate is shown, matching what the view model picks. Today the box keeps showing the previously chosen inspectorate, so the screen does not match the list it filters. It should mirror the view model's selection.

The register form has an editor bound to SelectedInspectorate. It starts with a value, and it has an embedded "Все" button that is meant to reset the filter to every inspectorate. The form's wiring lives in other files, and I still need to look at exactly how the button and the binding work. My guess is that the view model's selection changes to "none", but the editor's EditValue is never refreshed from it. The probable causes are that the binding doesn't push the cleared value back to the control, or that the button handler bypasses the view model. The fix should go through the view model and its binding, so the box always shows what the view model has chosen. It should not just clear EditValue in the button handler. Doing that would leave the two sides able to drift apart again.

To pin this down, I'll add a test in the register test class. It shows the form and pumps the message loop. It then finds the one BaseEdit whose first data binding's BindingField is "SelectedInspectorate", by walking all nested controls with a recursive helper. The test checks that the box starts with a non-null EditValue, clicks the "Все" button among the box's child controls, and checks that EditValue is now null.